The test helper that answers modal dialogs cannot drive an ordinary application form with a queued callback. When the shown form has a private field named `msgbox_text` or `owner`, the helper treats it as a message box or folder picker and never runs the callback. A test that picks a player in Form7 and presses its buttons therefore cannot work. Queued callbacks should always run, and message boxes and folder pickers should keep working as before.

When a modal form appears, the hook dequeues the next answer `v` and decides by reflection what the form is. A `msgbox_text` field means a message box, so the text goes into `Viestit` and a `DialogResult` is set. Otherwise any form with an `owner` field is taken for a folder browser, and the field's value is cast straight to `FolderBrowserDialog`. Only after both checks does a `[Delegate]` answer get invoked. So the kind of form decides the outcome, not the kind of answer. A normal form that happens to have an `owner` field, probably through a WinForms base class, falls into the folder-browser branch. The cast then fails or the wrong `DialogResult` is set, and the queued Sub never runs.

I'll check for a delegate first, because a queued Sub is an explicit instruction from the test and should win whatever the form is. Exceptions it throws still go into `Viestit`. I'll also guard the folder-browser branch so it runs only when `owner` really holds a `FolderBrowserDialog`, and any other form falls through to `Close`. One side effect is that a delegate queued for a message box now receives the box form instead of having its text recorded. Tests need to keep that in mind. A test should pin three things: a Sub queued for Form7 runs, message box text is still captured, and a folder path is still applied.